After the Easy Setup's detection step, the next step in the wizard can show a stale layout. When the user picks a display such as the TV as the main display and moves forward, the display settings step still reads the old layout instead of the one just applied. This happens because the context applies the displays itself, and often no keep question gives the graphics caste's change notice a chance to reach the wizard before that step appears. The next step should always reflect the mapping the user just chose, including cases such as CRT as main with the flat panel as second.

At present the wizard's data refreshes only when the graphics caste's change notice reaches it, through RefreshData on the task. That method is protected. When the detection step moves forward, the context applies the displays directly. If no keep question is asked, nothing yields to let the notice in before the next step calls ShowStep, so the next step reads the caste as it was before. The test for the TV case shows the fix: after moving forward, the shown mapping should be -1, -1, 0, and lblDisplay1 in the following step should end in "TV", with no chance for the notice to arrive first.

The fix belongs where the step finishes. After the form's Run and before the form is destroyed, when movingForward_ is true, I fetch the current SGraphicsCaste from WZUI.Runtime.GetSCaste and pass it to the task's RefreshData. For the step to call it, RefreshData has to become internal. I could instead pump messages or wait for the notice, but that depends on timing and is exactly what fails now. Pulling the caste explicitly is deterministic. RefreshData replaces the caste before UpdateRuntimeConnector reads it, so calling it a second time when the notice does arrive later is probably harmless. That still needs a check. The cast to DisplaysManagerTask assumes every task running this step is that type, and that also needs a look.

For the tests, the detection step's "click twice" idiom for choosing a radio button is now needed in several places. I am pulling it into a Pick(column, display) helper and using it in the existing component-video test too. I am adding two facts. The first is the TV case above. The second picks the CRT as main and the DFP as second. Its comment notes that the card refuses the CRT on both desktops, the second desktop then goes off, and the flat panel shows the first. The test only asserts that the next step still shows and that rbExtend is visible, to pin down that this fallback path still reaches the desktop-modes step.

Both tests run inside a Desktops scope with a no-op callback, and the TV test reads the mapping through DesktopMappingTests.Shown().